The test comments in ConfigTests start with codes like J3, J4, J5 and J6. These codes mean nothing to someone reading only the tests. The comments should read as plain descriptions of each behaviour: the BGM toggle, the sound-effects toggle, the language choice, and saving on Back/Escape. Other test classes need the same cleanup so the style stays consistent.

Each test in ConfigTests has a one-line comment in front of its [Fact]. The comment starts with a J-number and then describes the behaviour. For example, "J4 sound-effects toggle: its own click still sounds…" or "J6 back and Escape: settings are saved…". The numbers refer to a numbering scheme that the tests do not explain, so they are noise to anyone reading them. I drop the prefix and keep the description, capitalising its first word ("BGM toggle", "Sound-effects toggle", "Language", "Back and Escape"). Test names and bodies stay untouched.

Doing it only here would leave the codebase half-converted. So the same edit goes to MenuTests, PrepareTests, BoardTests, RuleTests, ComponentTests and MainSceneTests. In RuleTests some comments list several codes, like "J9, J12:" or "J3..J6:", and the remaining text must still stand alone as a sentence. In MainSceneTests, two comments cross-reference another code ("J21", "J15"), so they need rewording rather than just truncating. Method names there that start with J9_ and similar are a separate matter that I am not touching here. Nothing runtime changes, so no new tests are needed, and the existing ones should pass unchanged.